The five transaction-string parsers (getOldTranDetails, getNewTranDetails, getNewExpTranDetails, getPayDetails and getLevyDetails) each split the incoming string into a local array with a vague, type-describing name. That name says nothing about what the array holds, so lines that pick values out by position are harder to read and review than they need to be. I want the local renamed so it says it holds the parsed fields of the transaction record. Parsing behaviour must stay exactly as it is: same indices, same length guards, same defaults and same resulting structs.

Each of these five methods splits the transaction string on semicolons and commas into a local string array called strArray. It then fills an OldTranStruct or NewTranStruct by position. For example, getNewTranDetails takes Receipt from element 3, ExclVAT and VAT from 4 and 5, TermNo from 6, Split from 7, WaiterName from 8, and Product from 9 and 10. The optional trailing values are guarded by comparisons such as "11 < strArray.Length" and "16 < strArray.Length", with defaults of 0, 1 or -1. getPayDetails uses a different layout: Product comes from element 0, TermNo from 4 and ExclVAT from 5. getOldTranDetails only reads element 9 when the length is at least 10 and that element is not empty.

The problem is only readability. "strArray" describes the type, not what the array means. When every line is an index into it, the eye has nothing to hold on to. Renaming it to "fields" says plainly that these are the delimited fields of one transaction record, and it makes the guard conditions read naturally as checks on how many fields arrived.

The code suggests bigger clean-ups. There is a lot of repeated index arithmetic across the four NewTranStruct builders, so I could add named index constants or a shared helper for the trailing optional fields. I'm not doing either here. The layouts really do differ between methods: getPayDetails shifts everything, getLevyDetails reads element 14 for RemoteLevySource_TransactionID, and getNewExpTranDetails skips SwopForResTransactionID and RemoteTransactionID. A shared abstraction would have to encode all of that, and that is a behavioural refactor with its own risk. A local rename inside each method touches nothing outside it and keeps review simple.

The main thing to get right is keeping every index, comparison operator and default identical. That means "11 < fields.Length" and the others stay strict less-than, getOldTranDetails keeps its "fields.Length >= 10" guard with the inner empty check, and getPayDetails keeps "fields.Length > 7". I also need to make sure no class member is already called "fields". A local with that name would shadow it without any warning at those points. That still needs a quick check across the class. While reading getNewExpTranDetails I see that Product is assigned from element 9 and then assigned again from element 10 with a plain assignment, unlike getNewTranDetails, which appends. A rename must not change that, so it deserves its own separate look.

Nothing outside these five methods has to change, because the array is local to each one and the method signatures and return types stay the same. Other methods in the file may also use a local named strArray. Those are probably worth renaming the same way later for consistency, but that is not required for this change.

A test should show that behaviour is unchanged. It should feed each parser representative strings and compare every struct field against the expected values. For getNewTranDetails, that means one string with exactly eleven fields and one with seventeen, so both the default paths and the optional paths run. For getOldTranDetails, it means strings with nine fields, ten fields with an empty tenth, and ten fields with a value. For getPayDetails, it means strings with seven fields and with eleven. A mix of commas and semicolons as delimiters should give the same result either way.